The overlay element collection in the ME platform objects carries a typo and some needless clutter. The doc comment on GetEnumerator misspells the method's name. The explicit IPmGSIOverlayElements members (Count, GetEnumerator, Item) copy each result into a throwaway local just to return it. The enumerator also gets a redundant cast before it is wrapped. This makes code that depends on thread affinity harder to read and review than it needs to be. The goal is tidier source with exactly the same runtime behaviour, including thread dispatch and automation flag handling.

Today the explicit interface members follow one pattern. If the caller is off the STA thread, they call m_STAInvoker.Call with a wrapper that goes back through the explicit member, store the result in a local named call, and return it. Otherwise they open a using block with AutomationFlag(true), call the public member, store the result in a local named ret, and return it from inside the block. One ret line in Count also has trailing whitespace. None of these locals is read for anything else, so each assign-then-return pair can become a single return of the expression. In the public GetEnumerator, the list enumerator is cast with "as IEnumerator" before it goes to GenericEnumeratorWrapper. A List enumerator already implements IEnumerator, so the cast only adds noise.

I want to stay away from broader refactoring, such as pulling the repeated dispatch logic into a shared helper. The comments in these members describe the thread hop and the flag scoping in detail. A behaviour-preserving cleanup is much easier to trust than a restructuring of threading code. I'm also keeping the Item call passing Index as a separate argument rather than capturing it in a lambda, because the existing comment says that choice is deliberate.

The main edge case is the using block. Returning directly from inside it still disposes the AutomationFlag after the value is computed. The same holds if Count, GetEnumerator or Item throws, so flag restoration does not change. Dropping the cast is safe only if no other GenericEnumeratorWrapper constructor overload makes the call ambiguous or changes which one is picked. I believe the argument's static type now matches IEnumerator directly, but I still need to check the wrapper's constructors. The doc comment spelling fix is cosmetic. No other file needs to change.

Since behaviour should be identical, tests should pin down what already holds. Calling Count, GetEnumerator and Item through the interface from a non-STA thread returns the same results as on the STA thread. GetEnumerator still yields a GenericEnumeratorWrapper over the collection's elements. The automation flag is restored after a call, including when Item throws on a bad index.